When I edit values in the CBF grids and then choose a different port in the port dropdown, my edits are lost because the grids simply reload. Edits should be kept in the underlying data when switching ports, so that switching back shows them.

Right now cmbPort_SelectedValueChanged only calls getCBFdata, which reloads the grids for the newly selected port. Whatever the user typed into the grids is never written back first, so switching ports throws the edits away. The fix is to call setCBFdata before getCBFdata in that handler, so the grid contents are saved to the lists and then the new port's data is loaded. That keeps the save in one place, tied to the event that causes the loss, instead of saving on every cell edit.

The catch is startup. The constructor calls getRoutePort before getCBFdata, and setting SelectedIndex inside getRoutePort raises SelectedValueChanged. With the new save step, that would run setCBFdata while the grids are still empty or unloaded. It could probably overwrite the lists with nothing. So I swap the order and load the grids first, then select the port. When no port exists, the event never fires, and getCBFdata has already run, so the grids still load. I also reword the comment to explain the order. A test should edit a cell, switch ports, switch back, and check that the edit is still there. A second test should check that the data loaded at startup is still there and has not been overwritten.